The routine in WardenAnimationEventHandler that eases the transform's local position back to where it was when the animation started uses misleading local variable names. The start position is held in a variable called "angles", although it is a position and not a rotation. The value being moved toward it is called "target", although it is the current position and not the destination. Anyone reading or changing this easing code is likely to misread which value is the goal and which is being moved. I want the names to say what the values are, with behaviour exactly unchanged.

The block copies animationLocalPositionAtStart into a local and transform.localPosition into another local. For each axis (x, y, z) that differs, it steps the current value toward the start value by moveSpeed. moveSpeed is 0.05f times Time.deltaTime. The existing comment says each axis is clamped so it never passes the start value. The result is then written back to transform.localPosition. The logic is fine. The trouble is the names. "angles" suggests Euler angles, probably left over from a matching rotation routine. "target" suggests the destination, when it is actually the value being changed. A reader could easily reverse the comparisons in their head, or "fix" the wrong side.

I'll rename "angles" to restPosition and "target" to localPosition. restPosition says this is the pose the transform settles back to. localPosition matches the transform property it is read from and written to. I thought about collapsing the three per-axis blocks into a helper, or using Mathf.MoveTowards per component. That would be tidier, but it changes the structure, and it is not obvious it behaves the same in every case. For example, the original checks the "greater than" branch right after the "less than" branch on the same pass, which MoveTowards would not replicate literally. I'd rather keep this to a pure rename so it is trivially reviewable. Any restructuring can come separately.

Every comparison, increment and clamp keeps its exact operator and operand order. Only the identifiers change, so the moveSpeed step and the clamp to restPosition behave as before, including the case where an axis lands exactly on the start value. Both names are locals inside this block. I'll check that neither shadows or collides with a field or another local in the enclosing method. localPosition in particular must not clash with anything already declared there. Nothing outside the method refers to them.

No behavioural test is really needed. If one exists or is added, it should check that an offset local position converges to animationLocalPositionAtStart at 0.05 units per second per axis and never overshoots. The same result before and after confirms the rename changed nothing.